The DLL-filtering code names its local set of excluded DLL names `expludedDLLS`. The misspelling makes the code harder to read and to search. Rename it to something correctly spelled and descriptive, with no change in behaviour. This belongs with other typo fixes going in across the project.

The method builds a HashSet from `ExcludedDlls`, lowercasing each entry so that it matches the lowercased file names. The last deferred `Where` clause then checks `Path.GetFileName(i)` against that set. The local is spelled `expludedDLLS`. It is misspelled and its casing does not fit the project's local naming. Since it holds lowercased file names, `excludedDllNames` says what it is. It is a local used in only two places, the declaration and the final filter, so renaming it cannot affect callers or reflection. The same sweep fixes similar typos elsewhere, such as `popupClocsed`, `RemoveBrower`, `GetStaticSreen` and `Aquire`.

I am not touching the filtering logic itself. That includes the mix of path and file-name checks and the deferred evaluation over the captured list. A test that lists the filtered DLLs, including a mixed-case excluded entry like "Newtonsoft.Json.dll", should give exactly the same result. A compile is the main check.